Today the game checks the server for newer level bundles only once, at boot. If a bundle changes on the server while someone is playing, the update button never appears until they restart. The game should keep checking periodically during play, so players see available updates without restarting.

UpdatesManager survives scene loads and reports what AssetDownloadManager found newer on the server, but that check runs once at boot. I am giving UpdatesManager a coroutine that waits checkUpdatesSeconds and reruns AssetDownloadManager's CheckForDifferences. It only does so while DifferencesExist is false and no download is running, so it neither re-checks something already pending nor interferes with a download. The interval is a serialized field defaulting to 30 seconds. In the host scene setup, where UpdatesManager already gets loadingSceneName "Loading", I also pass checkUpdatesSeconds explicitly as 30f so the value is visible next to the loading scene name.

Repeated checks expose a problem in the loading screen. Its anonymous handlers on the persistent AssetDownloadManager outlive the screen, so a later check could reach a destroyed panel. They need to become named methods that are unsubscribed in OnDestroy. The old isolated UpdateButton test gives way to an end-to-end test. It boots against a local server on copied content and restarts with a 1 s interval, expecting no button. It then touches a bundle, waits for the button, checks that nothing downloads before the click, and verifies the click goes through Loading back to Map with the newer file downloaded.